The dental claim form cannot tell which treatments qualify for the special dental subsidy. For eligible patients, as decided by the existing age-group check, each treatment should be checked against the external SIO validation service. The service's answer should then show up on each treatment as its subsidy type and the matching text. Without this, staff cannot see whether the special subsidy applies, and claims may carry the wrong subsidy type. If the service cannot be reached, the form should know the check failed rather than quietly treating it as done.

Today the form has the claim's treatments in `_claim.Treatments`. Each treatment has a `Row` with `SubsidyType`, `SubsidyTypeText`, `Referral` and `DiagnosisCode` columns, but nothing fills the subsidy columns from an external check. The services layer has `SioValidationHttpClient` with `ValidateTreatmentsForSte`, and `SioValidatorHelper.IsCompentation67` decides from the birth date whether a customer is in scope. What is missing is the step that builds the request from the claim and writes the result back.

I want two steps rather than one. The first calls the service and keeps the response in a form field, `_sioValdationResponse`, declared alongside the other form state. It returns whether the call worked. The second writes the subsidy type and its text onto every treatment from that stored response. If there is no response, every treatment gets subsidy type 0, labelled through `GetSubsityTypeText`. Keeping fetch and apply apart lets the caller act on a failed call, for example by warning the user, before anything is written. Customers outside the `IsCompentation67` range skip the call and count as a success.

Mapping a treatment to a `TreatmentDto` has a few edge cases. A non-numeric position is sent as tooth 0. A DBNull referral becomes price type 0. The price is converted to a double, and the treatment date is sent as yyyy-MM-dd. Age is just the difference in calendar years, which needs a look against what the service expects. When applying results, a treatment that is missing from the response makes `FirstOrDefault` return null and throws; that also deserves a look. The call runs under a wait cursor and swallows any exception, returning false. Callers of both steps still have to be wired in, probably where treatments are saved. Tests should pin down the DTO mapping, the default of 0 when there is no response, and the `true` result for out-of-range customers.